The enemy attack scripts carry small bits of clutter. One variable has a one-letter name, `m`, that hides what it holds. Projectile spawns are wrapped in casts that are no longer needed. This is a readability cleanup across the enemy scripts, with no change in behaviour.

In `MoveFlyingEnemy`, the value stored in `m` is the distance to the target divided by 8. It is passed to `DOMove` as the tween's duration, so it is really a move time. I'll rename it `move_time` so the tween line reads on its own. The divisor, the linear ease and the `NextMove` callback all stay as they are.

The fireball spawn in this class uses `Instantiate(...) as GameObject`. `fireball` is probably declared as a `GameObject`, and the generic `Instantiate` overload returns that same type, so the `as` does nothing. Dropping it is better than switching to a hard cast, which would add the same noise back. If the field turns out to be typed as `Object`, removing the cast will fail to compile, so I'll check the declaration first. The same pattern appears in `E_mageAttack`, once per shot, and in `ME_Aiming` as a C-style cast. I'll clean those up together. There is no behaviour to test. A compile and a quick play check that enemies still move and fire is enough.